The camera-climb code in the `ca` behaviour is hard to read. Each rising branch computes a temporary height from a fully qualified `UnityEngine.Time.deltaTime`, then copies the position into a separately named vector and writes it back. The file also imports `UnityEngine.UI`, which it doesn't need. I want it tidied up so maintainers can follow it easily, with the camera's movement left exactly as it is.

Right now, when `heroi.ligarcamera` is on, the code reads `camer.position.y`, adds 2.7 times `UnityEngine.Time.deltaTime` into a float `v`, copies `camer.position` into `vector`, sets its y to `v` and assigns it back. The `toque.ligarcamera` branch does the same thing with `v2` and `vector2`. Both branches read the position twice and keep an extra float around for no reason. I'll copy the position once into a local named `posicao`, add to its y in place, and assign it back. `Time` already resolves through `using UnityEngine`, so the qualifier can go. Nothing in the lines I'm editing uses `UnityEngine.UI`, but I still need to check the rest of the file before dropping that import.

The two branches stay as separate `if` statements, not `else`, and the comment explains that when both flags are on the camera rises twice per frame. Each branch rereads `camer.position`, so the second one builds on the first exactly as it does now. Declaring `posicao` in each block is fine because the scopes don't overlap. I could fold the two branches into a single addition scaled by how many flags are on, but the result would be the same for no gain in clarity. A test should check that the camera rises at 2.7 units per second with one flag and 5.4 with both, and that x and z don't change.